Across the lobby UI, the "busy with matchmaking" check is written against different status names: NONE, None, IDLE, Unmatched, some nested under MatchmakingControl. These no longer line up with the single matchmaking status type the rewritten matchmaking controller exposes, so the lobby does not build. The empty-slot button should compile again and keep blocking slot purchase and vehicle setup while a match is being sought.

The empty-slot button tests the matchmaking status in three places: the status-change handler that switches the unlock and setup button colours (its status argument), and PurchaseSlot and SetupVehicle (MatchmakingControl.Instance.MatchStatus). Each compares against MatchmakingStatus.NONE, and any value other than that counts as busy. The reworked controller exposes MatchStatus as a DraraVan.MatchmakingStatus, and the other lobby scripts now test against its Idle member. I probably want to check that NONE no longer exists. I'll switch all three comparisons to MatchmakingStatus.Idle. The logic stays "not idle means busy", so the warning messages and button states behave as before. The comment still says "other than NONE" and could be corrected too.

The cost text calls Constants.AmountToString. Elsewhere IxsaNia.Constants is now brought in with using static rather than as a namespace, so a bare Constants may no longer resolve here. Fully qualifying it as IxsaNia.Constants.AmountToString avoids depending on which using directive the file has. A quick check should confirm that the buttons switch off for every non-Idle status and that purchase and setup are refused during a search.